The processor still fires DatasetModificationStateChanged using the old enum member names Modified and NotModified. The enum's members have been renamed, so the code no longer matches them and probably fails to build. It should use the current names so that dirty and clean notifications keep working.

There are two places in this processor that raise DatasetModificationStateChanged after a null check. One passes DatasetModificationState.Modified when data changes. The other passes DatasetModificationState.NotModified when the data is no longer dirty. The enum now names these states modified and unmodified, so both references are stale. This belongs to a wider enum renaming in the same pass: LocalizedTextType now has Label and Tooltip, and LogType now has Error. I only swap the identifiers. I keep the null-checked invocation and the meaning of each call, with changed mapping to modified and clean mapping to unmodified. I don't add aliases or a compatibility mapping, because the aim is to match the enum as it now stands.

Other subscribers and senders of DatasetModificationState probably still use the old names, and they need a search too. A test should check that a data change raises the handler with modified and a reset raises it with unmodified.